Window and event identifiers are referenced inconsistently across the UI event scripts. The forge screen's event handler uses one naming scheme for window ids and takes its event keys from the protocol definitions. Other screens use per-manager fields, a separate window enum or other notification classes. As a result, the same window can be addressed in several ways, and it is easy for a handler to register under one key and be signalled under another. The forge handler should address windows and events through the same single shared source as the other screens, with no change in behaviour.

Right now the forge event handler gets its window with `WndMgr.Instance().GetWnd(WndID.ForgeWnd)`. It opens the equipment info, prop info and dialog windows with ids such as `WndID.EquipInfoWnd`, `WndID.PropInfoWnd` and `WndID.DialogWnd`, and it finds and closes the filter window with `WndID.FilterWnd`. In `Start` it subscribes `OnEquipAdd` and `OnError` through `Messenger.AddListener<int>`, using `Protocol.GEN_EQUIP` and `Protocol.ERROR` as keys. `Close` removes them with the same keys. So it mixes a window-name style of id with event keys taken from the wire-protocol layer, while screens such as the VIP privilege and prop info handlers use `WndMgr.*_Wnd`, `WindowID.WindowID_*`, `EventType` or `NotificationNames`.

The aim is one canonical table of window ids and one canonical set of messenger event ids. The window table holds a `WND_ID_*` constant for each window, with the literal value the code already passes. `WndMgr.ShowWnd/GetWnd/CloseWnd` and the factory switch key on those values. Events go through `EventID`. In this file that means forge becomes `WND_ID_FORGE` (270), equipment info `WND_ID_EQUIPMENTINFO` (110), filter `WND_ID_FILTER` (120), dialog `WND_ID_DIALOG` (90) and prop info `WND_ID_PROPINFO`. The two listeners move to `EventID.GEN_EQUIP` and `EventID.ERROR`. I could leave the old names in place as aliases, but that keeps the several-names-for-one-window problem. A straight rename at every call site is cleaner, and it lets the compiler find anything I miss.

The main risk is a value mismatch, not a naming one. Each new constant has to hold exactly the integer the old name resolved to. If it doesn't, `ShowWnd` builds the wrong window, or the `(EquipInfoWnd)` style casts fail or return null. Most call sites check for null after `ShowWnd`, but `OnFilterOkBtnClick_Equip` calls `GetSelectItemList` directly on the result of `GetWnd(WND_ID_FILTER)`, so a wrong filter id there would throw. I still need to confirm the prop info value against the rest of the table.

For events, the add and the remove have to use the identical key, or the handler leaks a subscription after `Close`. The key also has to match whatever the sender dispatches for equipment generation and errors. So the code that broadcasts these after server replies probably needs to move to `EventID` in the same pass, or the forge handler stops hearing `OnEquipAdd`. That sender still needs a look. The `int` payload type must stay the same on both sides.

Other things don't change. The coroutine delays, the close-forge-after-showing-info ordering in the equip-added path, and the particle cleanup in `Close` stay as they are. Other handlers need the same treatment: the VIP privilege and prop info events, plus everything else that used `WindowID`, `WndMgr.*_Wnd`, `EventType` or `NotificationNames`. Once nothing references the old `using Protocol` or `Welrovo.*` imports, those can go.

A test should check that opening the forge window and then the equipment info from the produce button yields non-null windows of the right types. It should check that a filter OK click closes the filter window, and that a generated-equipment broadcast reaches `OnEquipAdd` exactly once. After `Close`, the same broadcast should no longer reach it. It should also assert that every window id constant is distinct.